The NY3 chip's single I/O pin is still called "IO" in the code. Other chips and the rest of the pin model are moving to one index-based naming scheme (P0, P1, P2 and similar). The NY3 pin should follow the same convention, so that its name matches the other chips and what users see for each pin. Code keyed on pin type should then not need chip-specific special cases. Renaming must not change the firmware produced: every option byte written into an NY3 binary has to stay exactly as it is for the same project settings.

Today the NY3 binary writer reads its one configurable pin out of the project's pin dictionary with PinType.IO. It does this in many places. The power-on-play check casts project.Pins[PinType.IO] to NY3Pin. The option block then pulls settings from pins[PinType.IO]: the input type at 0x203, the output type and secondary output type at 0x20A, edge versus level at 0x20C, and trigger mode plus debounce at 0x20D, written into both nibbles. It also takes the range at 0x212, stored as 128 minus (range + 1), and the sink bit at 0x21B. The other NY3 writer does the same for its step output signal, the E0050 validation, and the 0x2100/0x2101 input-trigger bytes.

The pin enum is being renamed across the product so pins are identified by index. The QTone rules move from names like Pin7, Pin4, P01 and P00 to P2, P1 and P0. For NY3 the old IO member becomes PIN0. Once the enum changes, every dictionary lookup keyed on the old member must move with it. Otherwise this file stops compiling, or it looks up a key the project no longer fills.

I could keep IO as an alias that shares PIN0's underlying value, and leave this file alone. I'd rather not. Two names for one enum value make GetDescription, Enum.Parse and any name-based serialization ambiguous. It also defeats the point of a single naming scheme. A straight rename of each lookup is mechanical and keeps the byte logic untouched. The key is the only thing that changes. Offsets, shifts, masks and constants such as 0x08, 0x70, 0x0C and 0xE0 stay exactly as they are.

Edge cases are mostly about what surrounds the rename. The Enum.Parse call in the power-on-play path throws when the pin's output type has no matching StepOutputSignalType. The rename does not change that. The 0x212 arithmetic still wraps when cast to byte for large ranges, as the comment says. Any saved project that stores the pin key as the text "IO" probably needs a migration or a loader mapping, and that still needs a look. So does any UI, resource string or pin-factory code that builds the NY3 pin collection: it has to fill the dictionary under PIN0, or these lookups will throw KeyNotFoundException.

Beyond this file, the companion NY3 writer, the QTone rule classes and any pin-factory or serialization code must all use the new names. The QTone rules also rename a trigger-mode member from Up to Unhold. I should search the whole solution for remaining references to PinType.IO and the old pin members, since the compiler will only catch the ones that no longer exist.

Tests should pin down that output is byte-for-byte identical. For a fixed NY3 project, the generated binary should match a reference. Specifically, a range of 0 should still give 127 at 0x212 and a range of 9 should give 118. 0x20D should carry the same trigger and debounce value in both nibbles. In the other writer, a range of 9 should split into 0x20 at 0x2100 and 0x01 at 0x2101. A power-on-play-off project with an input pin and more than one OKY1 sentence should still raise E0050.